The device and display-wall view code is full of misspelled and unclear identifiers. There is a local model handle called `SKD_Model`, the public method `InitDispalyDevice`, and a helper named `getDevicesBezerCurve`. A dictionary is named `NewId_Ori_MONITOR_ROtATE`. Mouse-position locals are called `ptt`/`ptt2`, and the clip offsets `ximeihengPos`/`yimeishuPos`. Related files have the same problem, for example `rotatePrarameters`, `inputDownFalg`, `mirrorMonintor` and `MonitorsPanell`. These names make the code hard to read, search and maintain. They should be corrected to plain, consistent spellings with no change in behaviour, and every caller and comment that refers to them should be kept in sync.

The device view's mode-change handlers get the model through `SeldeNexModel.GetInst()` and keep it in a local named `SKD_Model`. They then call `updateDevLink_NextDevId`, `GetPreLinkedDevId`, `deleteAllLinkWithDevId`, `updateDevMode`, `matchDeviceChannelName`, `saveDB` and `SaveDB_DevLinkdb` on it. The name reads like a typo of SDK, and grepping for "SDK" misses it. The mouse handlers each fetch the position into `ptt`, and several also build a second point `ptt2`. In the mouse-up handler, `ptt2` is compared with `m_lastPt` to tell a click from a drag. Neither name says what the value is. I plan to call them `mousePos` and `clientPos`, because the second one is literally built from `clientX`/`clientY`.

The drawing code has the same kind of problem. The clip offsets for a quadrant of a 2×2 monitor group are stored in `ximeihengPos`/`yimeishuPos`, whose meaning is unclear to a reader. They are the x and y offsets of the clip rectangle, so `clipX`/`clipY` fits. The curve helper `getDevicesBezerCurve` and its local should say Bezier. The dictionary `NewId_Ori_MONITOR_ROtATE` has a stray lowercase letter, which I will make consistent.

The risky part is `InitDispalyDevice`, because it is public and called from several places. In this file, the centring code calls it through `Model.gui.DevicesView_`. Another view class declares its own method under the same misspelled name, and that class calls it through `gui.currentView`. The main window calls it after initialisation. Every one of these has to be renamed at the same time, or the build breaks. That includes declarations in any base class or interface behind `currentView`, which I still need to check. The comments that mention `InitDispalyDevice` should follow too, so a search for the new name finds the full story.

I am doing this as a pure rename, not as a wider cleanup. The redundant `GetPosition` calls for Y and the unused `pt`/`clientPos` locals are tempting to fold away. Doing so would mix a behaviour-adjacent edit into a mechanical change and make review harder. For the same reason I am not renaming model methods such as `SaveDB_DevLinkdb` here, since their callers spread further.

The same sweep covers sibling files. `rotatePrarameters` in the window-move code becomes `rotateParameters`, `inputDownFalg` becomes `inputDownFlag`, and `mirrorMonintor` becomes `mirrorMonitor`. That last one is public, so its callers need a search. The XAML element `MonitorsPanell` becomes `monitorsPanel`. That one needs the `x:Name` in the markup changed as well, or the generated field will not exist. There is also a method name that begins `SaveOutputLedsLayoutPre…` which I plan to adjust, and its callers need to follow. Any reflection or string-based lookup of these names would silently break, so I should search for string literals too.

A test cannot observe local renames, so the real check is that the solution compiles with no remaining references to the old names. Beyond that, manual checks should confirm the unchanged behaviour. Changing a unit's mode still updates links and saves both tables. A click at the press point is still not treated as a drag. The device layout still initialises and centres on startup.